The P/Invoke declarations for the data and trading calls into ellevik.dll name their output pointer `es`, while the output length beside it is `res_len`. The name reads like a typo and makes the pairing with `res_len` harder to see. Callers using named arguments or reading IntelliSense get a confusing parameter name. Separately, the tick conversion loop calls its quote variable `l_Quote`, which breaks the file's own naming habits. Please make these names consistent and readable. Behaviour must not change: same entry points, same argument order, and the same marshalling.

The extern block declares about a dozen and a half functions for fundamentals, instruments, trading dates, dividends, continuous contracts, parameters, symbols and positions. Nearly all of them share the shape `(Byte[] req, int req_len, out IntPtr es, out int res_len)`. `gmi_set_symbols_pb` is the exception, since it has no output. The native side hands back a pointer to a serialized result buffer plus its length. The pointer is named `es`, and its partner is `res_len`. That mismatch is almost certainly a dropped letter. It makes the signature read as if `es` and `res_len` are unrelated.

The fix is to rename the out pointer to `res` in every one of those declarations, so it pairs with `req`/`req_len` on the input side. A parameter name on an extern method plays no part in marshalling or symbol lookup. The DllImport entry point comes from the method name, and argument order and types stay as they are, so the native ABI is untouched. The one way a rename can break something is a caller that passes named arguments like `es: out ptr`. I'll search the project for `es:` near these calls. I expect callers to use positional `out` arguments, but that still needs checking before I call the rename safe.

I considered wrapping these externs in typed helpers, or collapsing them behind a delegate, since they all share the same signature. That is a much larger change with real behavioural risk around buffer ownership and freeing. It also isn't what's being asked. A straight rename keeps the surface identical and fixes the readability problem.

The second spot is the loop that copies `p_tick.Quotes` into `l_tick.quotes`. The loop variable is `l_Quote`. Elsewhere the file seems to use `l_` for locals it builds and `p_` for incoming data, as with `p_tick` and `l_tick`. The quote being read comes from the incoming protobuf tick, so `p_quote` fits that pattern better, and the lowercase follows the other names. I'll rename it and update the four reads of `AskP`, `AskV`, `BidP` and `BidV`. The body otherwise stays as is. It still reuses existing `ELLEVIK.Quote` slots, creates new ones only when a slot is null, and advances `i`.

There are edge cases I'm deliberately leaving alone because they're out of scope. Levels beyond the incoming count keep stale values from earlier ticks, as the comment says. The loop also appears to have no guard against more incoming quotes than the ten slots allocated. Neither touches the rename, and I won't fold a behaviour change into what should be a pure cleanup. The shadowing risk is worth a quick check: I need to make sure no other local or parameter called `p_quote` exists in that method, or the new name would fail to compile.

No other files should need edits unless the named-argument search turns something up. For tests, a build is the main check, since a missed reference to `l_Quote` or a named `es:` argument shows up as a compile error. Beyond that, a conversion test that feeds a tick with a few quote levels and checks ask/bid price and volume per level would confirm the loop still maps fields correctly. A smoke call to one of the renamed externs, for example `gmi_get_trading_dates`, with a decode of the returned buffer would confirm the P/Invoke surface is unchanged.